Host names entered with a port, such as a host followed by ":22", are not validated correctly today. A host should be accepted either bare or with an optional ":port" suffix, so the SSH dialogs can check the host and the port of an entry they validate.

Right now portCaptureExpression is only a zero-width lookahead asserting that PortExpression matches up to the end of the string. It consumes nothing and has no colon, so it cannot describe a host followed by ":port". I want the same shape the pin code expression already uses, and mirroring it keeps the two consistent rather than inventing a third form. That shape matches the host's last alphanumeric character, then (?![^:]) so only a colon or the end may follow. After that comes a group that is either ":" with PortExpression anchored to the end, or nothing.

Edge cases to pin down in tests: a bare host, a host with a valid port, a trailing colon with no port, a non-numeric port, and a host ending in a hyphen, which should now fail. The bracketed entries in ipsToRegexes also need checking. The new parentheses add capture groups, so any code that reads groups by number needs a look. The validator probably reaches this through RegexValidations.IsValidHostName.